The cloud playlists endpoint id is typed out by hand as a string literal in many places: the browse store reducer, navigation handlers, add-to-playlist screens, onboarding, logo lookup, endpoint grouping and others. The copies do not all agree, so parts of the app can disagree about which endpoint is the cloud playlists one. That can break configuring it, recognising cloud items, or showing it in the sources list. There should be one authoritative id that every part of the app agrees on.

In the browse store reducer, the cloud playlists id is compared and added as a bare literal in two places. The first is the configured-endpoint filter: "radio" and the cloud id always survive there, and any other id survives only if it has a cache entry or a streaming-service state. The second is the block that appends the cloud id when it is neither hidden nor already in the configured list. Elsewhere the same idea is spelled with other literals: IsFromCloud, kCloudPlaylists, the problem-solution switch, kLinnGroup, and the onboarding and account dispatches of ConfiguredMediaEndpointAdd. Because these strings drift apart, an id added in one place is not recognised in another.

I'll define a single kCloudPlaylistsId on MediaEndpointCloudPlaylist and point every use at it. I'll write each reference fully qualified with global::, so no file needs a new using and no local name can shadow it. The constant has to be a compile-time const, not static readonly. A switch case label uses it, and so do other const fields such as kCloudPlaylists and the private kCloudPlaylistId fields. I'll leave the "radio" literal alone; it is a separate concern.

Saved configured and hidden lists may still hold whichever string was persisted before. Those lists probably need a look, or a migration, so the reducer does not both keep a stale entry and add the new one. The Distinct call only catches exact duplicates. IsFromCloud matches by substring, so cloud item ids must carry the same value.

Tests should check three things. After startup with an empty cache, the cloud id stays configured. It is added exactly once when it is not hidden. It is not added when it is hidden.